The IvyItemBehaviour proxy and its sibling LanternItemBehaviour call il2cpp_runtime_invoke by passing the native exception slot as an uninitialized `out` argument. Other proxies, such as Monster, already pass a zeroed local by `ref`. The wanted outcome has three parts. These proxies should follow that same convention. A call that succeeds should always read as "no exception". A call that throws natively should still surface as an Il2CppException. This matters because onEat, okToEat, the constructors, and the lantern's action and coroutine methods must neither raise false errors nor drop real ones.

Today onEat, okToEat and the parameterless constructor each declare `IntPtr num;` without a value. Each one hands it to IL2CPP.il2cpp_runtime_invoke as `out num` and then passes it to Il2CppException.RaiseExceptionIfNecessary. onEat and okToEat first resolve the target through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes its method pointer directly. okToEat unboxes the returned bool afterwards.

The problem is the exception slot. The native side probably writes that pointer only when an exception actually occurs. If that is right, the value after a successful call depends on what the local held before the call, and an `out` local has no defined value for us to rely on. Monster's getters, such as neverSleepDueToPlayerDistance and the new allowCulling, set `intPtr = IntPtr.Zero` and pass `ref intPtr`. The new RaycastProjectile.parryResponse does the same with `exc`. I take that as the form the binding probably expects, but I still need to confirm the current il2cpp_runtime_invoke parameter. With `ref`, zero going in means a successful call leaves zero behind. RaiseExceptionIfNecessary then sees no exception, and a real native exception still overwrites the slot and gets raised.

I considered keeping `out` and zeroing the local afterwards, or wrapping the call in a helper. Neither fits. Zeroing after the call would erase a genuine exception. A helper would make these proxies diverge from every other call site that already uses the inline `ref` pattern. So the fix is small: initialize `num` to `IntPtr.Zero` and pass `ref num`, leaving the virtual-method lookup, the pointer conversions and the unboxing unchanged. The onEat comment currently says the exception comes back "through the out value", so it needs rewording to refer to num. LanternItemBehaviour needs the same treatment in OnActionButtonDown_NoBusyCheck, __lanternToss, its constructor, and the coroutine's System_IDisposable_Dispose and MoveNext. Other proxies not yet converted probably need a sweep as well.

A test should pin down both directions. First, calling onEat, okToEat and the constructor on a live native object whose method completes normally must not throw, and okToEat must return the native bool. Second, a native method that throws must produce an Il2CppException. The same two checks apply to the lantern's MoveNext, including a step that returns false when the coroutine ends.